Group sanctioning of manual time entries decides whether an entry is locked by comparing its date with the last payroll closure. That is the wrong test. An entry should stay unchanged only when the employee's attendance for that day has actually been processed. Other entries should take the new status and remarks, even if they fall on or before a closure date. Otherwise valid sanctions are refused, or processed days get edited.

For each ManualTimeEntry_Id in the XML, UpdateManualTimeEntrySanction_Group now counts the entry as processed when COALESCE(InDate, OutDate) is on or before MAX(ClosureDate) from PayrollClosure. Processed entries add to the processed counter and keep their status. That ties the lock to payroll closure, but the rule is about the day's attendance. So I'll join ManualTimeEntry to ProcessedData on Employee_Id, with ProcessDate equal to COALESCE(m.InDate, m.OutDate), and require p.IsProcessed = 1.

The result stays one row with UpdateCount and ProcessedDataCount, so callers are unaffected. I'll update the summary comment to match. An entry with no ProcessedData row, or with IsProcessed not 1, now gets updated; before, it might have been locked by the closure date. If ProcessDate carries a time part, the equality could miss, so the column types probably need a look. The test should sanction an entry, then insert a ProcessedData row for that employee and day with IsProcessed = 1, and sanction again. It should assert UpdateCount 0, ProcessedDataCount 1, and the earlier status kept.